The race code no longer builds. It imports a threading library namespace that does not exist in this project, and its calls that announce "player prepared" and "race begins" to the game's event hub may not bind to that hub. The race should compile again, and listeners such as quests and UI should still receive both notifications.

The race file has a `using CielaSpike;` directive. No such namespace exists in this build, so the file fails to compile. It also calls the event hub through the short name `Events.Manager`. Inside `namespace DB.Race`, with this file's set of usings, a bare `Events` can probably bind to something other than `DB.Events` (there is also a `DB.Activty.Events` namespace around). I will comment out the import. I still need to check that nothing else in the file relies on that library. Then I will write `DB.Events.Manager.Race_PlayerPrepare(member, this)` and `DB.Events.Manager.Race_Begin(this)` in full.

I could add an alias the way the new Manager file does (`Ev = global::DB.Events`), but full qualification is smaller. It also matches the garage and start-window controllers, which get the same treatment. Keep in mind that the hub drops game-state events while it is locked, until the progress is loaded. A race runs after loading, so delivery should be unaffected. A test should start a race and check two things: the player's member triggers one prepare event carrying that member and race, and one begin event fires after every member's physics is prepared.